The TDAS arm/setup command misbehaves in several ways. On machines whose culture uses a comma decimal separator, the command string sends values such as the sample rate with a comma, which the rack misreads. A test config over 240 characters that contains a space and is not already quoted still throws, even though the setter is meant to shorten it. A reply without the "SETUP: DAS LOAD" marker, such as a bare error line, makes response parsing pick the wrong text or crash. A reply ending in "ERR" crashes the error-message getter. All of these should be handled without exceptions.

The command string is built with string.Format and no format provider, so each number takes the current culture's decimal separator. The rack expects a '.', so on a comma-decimal culture a rate such as 2.5 goes out as "2,5". The fix for this call is to pass CultureInfo.InvariantCulture to string.Format. That covers every placeholder except SampleRate, which is already converted with ToString() before formatting. That call also uses the current culture, so I should check whether SampleRate can hold a fractional value. The sibling commands for digital output, shunt and squib, and the parser for the setup response, have the same pattern. They need the same invariant formatting and parsing, or the rack and library still disagree.

The test-config setter cuts the value to 240 characters and only then wraps it in quotes when it contains a space and does not already start with one. A long spaced config therefore becomes 242 characters and hits the length check further down. Moving the quoting ahead of the cut would mean cutting inside the quotes, so I would rather work out the limit first. It is 238 when quotes will be added and 240 otherwise, so the quoted result lands on exactly 240. The quoting condition has to appear twice, once for the limit and once for the wrapping, and the two must stay identical.

In response parsing, iStart comes from IndexOf on the marker and nEnd from LastIndexOf on "\r\n". Without the marker, iStart is -1, so the Substring starts at 6 with length nEnd minus 6. That either returns a misaligned chunk or throws when nEnd is below 6 or is -1. I want a reply without the marker kept whole, starting at 0. I also clamp the length at zero, so a reply with no "\r\n" gives an empty string instead of an exception. The existing 7-character skip after a found marker stays the same in this change.

The error checks need guarding too. The error check calls Contains on _responseData directly, so it needs a null check. The error-message getter takes Substring(i + 4, Length - 4 - i), which gets a negative length when "ERR" is the last three characters. Using the single-argument Substring with the start clamped to Length makes that case return an empty string. The getter also has to cope with ResponseData still being null after ProcessData runs.

Tests should cover several cases. Under a comma-decimal culture such as de-DE, the command string should contain '.' decimals. A 300-character config with a space should come out as exactly 240 characters, quotes included, and not throw. A 300-character config with no space should be cut to 240. A reply such as "ERR 5\r\n" with no marker should be kept whole, the error check should report it, and the message should be "5". A reply that ends in "ERR" should give "" from the message getter. A reply with neither marker nor line ending should parse without an exception.